In the nail-paint toy, the brush does not track the finger. The sound box never registers a touch, and the painted polish stays on the texture after the nail is removed. Painting should follow the touch, sound should play only inside its box, and removing the nail should leave a clean texture.

CallBrush maps a world x/z point through telecameraCheDisegna into viewport space, converts that to texture pixels cx/cy, and stamps a round brush there. It does not store where that stroke landed. puntoSuTexturaQuandoPremo and direzioneCursore keep their old values, so the other code in CameraDrawTexture that reads them probably works from stale positions when strokes arrive through CallBrush instead of touch input. That needs a look. I will record both right after cx/cy are known. The first gets the pixel point. The second gets the viewport remapped to the range -1 to 1, which is probably the same convention the touch path uses. I am keeping this in CallBrush rather than making callers set the fields, so every stroke stays consistent.

The fix in this file is not enough on its own. ControllerNailPaint has to compute boxSuono.isPremuto from the touch's world position on press and keep, and clear it on release. TogliUnghia should call EliminaTraccia so the polish goes with the nail. The test should use a top-down drawing camera and check four things: the trail sits under the finger, no sound plays outside the box, sound plays inside it, and a painted pixel has zero alpha after TogliUnghia.